In the talent name and description lookups, the local that holds the result of BitDefines.getBit is called `num`. The name says nothing about what the value is. Each getter then reads as "some number indexes DATA", when the value is really the flag's bit position. I want the lookups to say what they index by, so readers see the flag-to-index mapping at once. Behaviour must not change.

Each of getName, getLocalizedName, getUpperCaseName, getLowerCaseName and getDesc follows the same steps. It turns the talent flag into a bit index with BitDefines.getBit. It checks that the index is at least 0 and less than DATA.Length. If it is, it returns the matching field of DATA at that index; if not, it returns null. The comment above the first getter already describes this: the flag becomes an array index, and anything outside DATA yields null. The problem is only the variable name `num`, which hides that the value is a bit position. I'll rename it to `bit` in all five getters so the name matches the comment and the call that produces it.

I'm keeping this to a rename and not pulling the repeated lookup into a shared helper. A helper would change the structure of every getter and make the edit harder to check. The comparisons stay exactly as they are, so a flag that maps to a negative index or to one at or past DATA.Length still gives null. The variable is local to each method, so nothing else needs updating. Any existing tests should pass unchanged. A useful check is that a valid flag returns the expected field and an out-of-range flag returns null, for each getter.